Callers can't load the sizes of a single size run (Größengang) from grps in their proper order. The size-run service only finds size runs matching filters. We need a way to fetch all sizes of a given size run, sorted by their position reference.

The Grps implementation currently offers HoleDiePassendenGroessengaengeFuer, which returns one entry per matching size run. Nothing returns the individual sizes belonging to one known grps_gg. Other services of the same kind are being added alongside. Those include the currency price levels sorted by akep_von, the supplier discounts and the exchange rates. Of them, the currency price levels follow one pattern: HoleAlleFuerFilter with a single equality criterion from Filterkriterium.FilterkriterienFuer, then ordered in memory. I keep the new method LadeGroessen consistent with that. It filters on grps_gg equal to the given string, orders by grps_pos_ref with LINQ, and returns a list. That needs a System.Linq using.

The method also has to be declared on the service interface so callers can use it through the abstraction. An unknown or empty gg simply yields an empty list. Ties in grps_pos_ref keep whatever order the data access delivers, since OrderBy is stable. A test should pin down that only rows of the requested size run come back and that they arrive in ascending grps_pos_ref order.